The shared base screen needs fixing before the new sow screen can work. Three problems stand out. The alarm-status check no longer builds cleanly, because the alarm enum name is probably ambiguous now and its "no alarm" member is spelled differently. The status and alarm icon paths are glued together with hard-coded backslashes. Screens that update their icons or lists from their constructors, before the form is shown, fail when they try to marshal onto the UI thread. Screens should construct, show their icons and react to alarms without errors.

The base form's field initializers build the five icon paths, online, offline, disconnected, hard alarm and soft alarm, by concatenating PdaController_BW.Instance.CurrentDirectoryPath with a literal such as @"\Resources\Icons\OnlineIcon.png". This assumes that CurrentDirectoryPath never ends in a separator, and it hard-codes the backslash. I will build each path with System.IO.Path.Combine and a relative "Resources/Icons/..." part, so a trailing separator on the directory is handled. Since the paths are still evaluated when the form is constructed, the existing comment about PdaController_BW.Instance having to be usable still holds.

updateAlarmStatusIcon compares alarmStatus against AlarmStatus.NoAlarm. Inside the NoAlarm branch, pbAlarm is only hidden and the last image is kept. The other UI files now carry the same alias to Pda.BusinessEntities.AlarmStatus, and at least two of them import SharedComponents.BusinessEntities. That suggests a second type named AlarmStatus is reachable, so the bare name is probably ambiguous. I will add the same using alias here rather than fully qualify every use, which keeps the code readable and matches the neighbouring forms. The member to compare against is AlarmStatus.None. The hide-but-keep-image behaviour stays as it is, and the other branches of that method still need a check for member names that no longer exist.

The third problem is in the constructor. updateAlarmStatus and the new SowForm's sow handler call this.Invoke, and Invoke throws if the control has no window handle yet. A handle normally appears only when the form is shown or something forces it. Screens built at startup call things from their constructors. SowForm, for example, calls PdaLanguageChanged, then setData, then setNetworkStatusIcon. An event can also arrive before the form is first shown, which is also before it has a handle. So I will call CreateHandle right after InitializeComponent in the base constructor, which guarantees the handle exists before any derived constructor body runs.

I considered checking IsHandleCreated and skipping the Invoke. That would silently drop alarm or status updates that arrive before the first show, so forcing the handle is better. One thing needs a look: whether creating the handle this early conflicts with the MinimizeBox and other window settings made afterwards. Those settings are applied to the existing window, which should be fine. I will also check whether any subclass already creates its handle itself.

Tests should pin down several things. Constructing a derived screen and raising an alarm or network-status change before ShowForm must not throw. Setting the alarm status to None must hide pbAlarm while leaving its last image in place. The icon paths must resolve to existing files whether or not CurrentDirectoryPath ends with a separator. The project must also compile with both BusinessEntities namespaces imported.